Subtitle search results and downloads are currently passed around as an app-settings model whose accessors (version, key, label, mode, enabled) don't describe subtitles. Listener callbacks and request data should carry a proper subtitle type, exposing language, URL, file name, provider and hearing-impaired flag, so the code reads correctly and callers stay type-consistent.

Today ISubtitleResultsListener.OnDownloadResult and IRequestCellListener.DownloadSubtitle take an AppSettingsModel. The rest of the subtitle flow leans on that type in confusing ways. GetVersion is used as a language code for FileRevealer.LanguageNameForCode and for SyncAsync. GetKey stands for the URL, GetLabel for the file name, and IsEnabled decides whether the hearing-impaired icon's width is added. The request's Items and References dictionaries hold this type too. Switching to SubtitleModel, with GetLanguage, GetUrl, GetFileName, IsHearingImpaired and GetProvider, makes each use say what it means. I prefer that to renaming or commenting the settings model.

The interface signatures here have to change together with every implementer and caller. That includes the cell listener's DownloadSubtitle, the embedding controller's OnDownloadResult, the results table source, the request's dictionaries and Register, and StartSync. GetReferencedSymbols now returns SubtitleProvider. Tests should check that the selected row's model reaches the listener unchanged and that sync sends the language and URL.